The drag-shooter script that controls the dog has a few small readability problems. In `Start` it copies `noForceColor` into a local variable that is used only once, just to tint the drag zone. In `recolocarDogScene` it fetches its own component only to reach its own transform. In several places it zeroes the ball's velocity with a freshly built zero vector. None of this changes what the game does, but it makes the code harder to read than it needs to be. The script should say these things directly, and behaviour should stay exactly as it is now.

Right now `Start` stores `noForceColor` in a local `col` and then multiplies it by a colour with alpha 0.2 to set the drag zone material's colour. The local is read nowhere else. The coroutine `recolocarDogScene` waits two seconds and then sets `GetComponent<DragShooterMove2>().gameObject.transform.position` to `posicaoRecolocar`'s position. The script is a `DragShooterMove2`, so that long chain just reaches back to `transform` on the same object. The code that stops `bolaFilho` writes `new Vector3(0 ,0,0)` to its Rigidbody velocity in three places: the stopped branch of the slow-poll logic, the unconditional reset after it, and `OnMouseDown`.

Each of these is a literal equivalent. I can drop `col` and use `noForceColor` in the multiplication. I can write `transform.position` directly. I can use `Vector3.zero` for the velocity resets. The `DragShotMover` script gets the same treatment, so both movers read alike.

I am not going further than that. I could cache `bolaFilho.GetComponent<Rigidbody>()` in a field, since the same lookups run back to back, but that adds state and touches initialisation order, which is a riskier kind of edit. The same holds for the `new Quaternion(0f,0f,0f,0f)` passed to `Instantiate`. That is not an identity rotation, so "tidying" it would change behaviour. It is outside this cleanup, and I am leaving it alone on purpose. The `GameObject.Find` calls by clone name also stay as they are.

There are a few edge cases to check. `noForceColor` is a serialized field, and `col` was copied from it at the same point in `Start`, so the colour result is the same. `GetComponent<DragShooterMove2>()` run on itself can never be null inside its own coroutine, so `transform` is a safe replacement. `Vector3.zero` is exactly (0,0,0). A test does not need new logic. Playing the scene should show the drag zone with the same tint and alpha. The dog should return to `posicaoRecolocar` two seconds after it hits something. The ball should still stop dead when it is clicked or when the slow poll fires. The project should still compile with no unused-variable warnings in `Start`.